The test files for the scene, panorama and cabinet jobs each carry their own copies of the same helpers. Each one makes its own temp folder, writes its own saved-login JSON by hand, and has its own sleep-loop waits and frame-stepping loops. Each also repeats the same clicks to open the living room from home. These copies have already drifted apart in timeouts and cleanup. Some catch only IOException, and one waits for "BtnShare" where another waits for the bedroom label. I want one shared set of these helpers so that every test suite waits, cleans up and logs in the same way.

Right now SceneJobTests keeps a list of temp folders. Its Home method builds a "showroom-scenes-" folder, creates Data/Client and writes LoginInfo.json with either a visitor or a user payload, then passes the folder to PlayerProcess.Start. InLivingRoom clicks PrefabSenceItem. It then waits on kt01.bundle through a private UntilOnDisk that polls up to 200 times at 50 ms, waits for the room's name, clicks again and waits for "去卧室". SceneRuleTests has its own Dt, FramesUntil and Frames, which step StandIn.RunFrame and sleep. Its download test sleeps in a loop up to 400 times and only then asserts. The panorama and cabinet tests repeat most of this with small differences. ProcessRun already has NewTempFolder and DeleteFolder, but they are protected, so the tests cannot reach them.

The cause is simple: there is no shared place for the helpers, so each test class copies them. I'll pull the temp-folder pair out of ProcessRun into a public static TempFolders class. I'll also add a Wait.Until that polls every 25 ms and asserts with a message that says what was being waited for. ServerProcess keeps working, and it now calls TempFolders.Create. TempFolders.Delete also swallows UnauthorizedAccessException and does nothing for null. That is better than the IOException-only catches in these tests.

For the Player, the login files and the folder belong in PlayerProcess itself. Start gets a prepare callback, the same shape ServerProcess.Start already has, and SaveUserLogin and SaveVisitorLogin helpers write the JSON. The folder's lifetime then belongs to the process, so SceneJobTests no longer needs its dirs list or the cleanup in Dispose. That only holds if PlayerProcess deletes a folder it created, so I still need to check that its Dispose does this. UntilOnDisk moves onto PlayerProcess as well, since it only needs the player's DataDir. The living-room sequence becomes OpenLivingRoom on PlayerProcess, and all three job test classes call it. I choose one canonical sequence, the scene version that waits for the bundle on disk and then for "去卧室". The panorama tests used to wait for "BtnShare" at that point, so I should confirm that share still appears by the time the bedroom label shows.

The in-process helpers (Dt, FramesUntil, Frames) and the offline app start that PanoramaJobTests does in its static constructor go into an InProcessEngine static class. The test files pull them in with a using-static import, so call sites read exactly as before. One exception: in the sync test I'll pass the timeout as a named seconds argument. That reads clearly whatever the shared FramesUntil's parameters turn out to be. With no local Thread use left, the System.Threading import goes away. SceneRuleTests gets its dataDir from TempFolders.Create, so the folder exists before the download runs. That lets me drop the explicit Directory.CreateDirectory in the download test. The manual finished loop becomes Wait.Until(() => finished, "the download finished", 20).

One edge case: the old download wait allowed 400 × 50 ms, so the new limit of 20 seconds keeps the same budget. UntilOnDisk's old budget was 200 × 50 ms, about 10 seconds. That is also Wait.Until's default, so the shared version should keep that timeout. The visitor login keeps the "scene-tests" sign, passed as an argument.

No new behaviour is under test. The existing tests must pass unchanged: home with four 4x4 textures for both login kinds, the bundle landing in Asset/Room, the sync callback firing exactly once, and the download reporting progress up to 1 and the full file length. If the shared helpers were wrong, these tests would show it.